Many methods on InPatientBLL, and on the other BLL classes in Cylaza.Mediware.CAS.Domain, are declared Shared, while their neighbours in the same classes are already instance methods. Callers therefore reach part of a class through its type name and the rest through an object, and nothing can be substituted for these members in a test. The affected InPatientBLL members include bed details, NS and NS OP diagnosis lists, pending shift requests, Rmall details, the migrated-data check and room search. Every one of them should become an instance member so each BLL class has a single, consistent calling style.

InPatientBLL mixes two styles. GetBedDetailsOfPatientByIpNo, GetNSDiagnosisList, GetNSOPDiagnosisList, GetPendingShiftRequests, GetRmallDetails, IsMigratedData and SearchRoom are Public Shared. Other members around them, like the Sub just before SearchRoom and the functions between the edited ones, have no Shared modifier. All of these bodies throw NotImplementedException. Because a Shared member belongs to the type, it cannot be overridden, mocked or swapped for another implementation, and callers that hold an InPatientBLL instance still have to reach past it to the type. The same split runs through the sibling BLL classes: MenuBLL, CareDeskBLL, the settings class whose GetHospitalSettings actually queries HOSPITAL_SETTINGS, and others.

I am going to remove Shared from these declarations and leave the parameters, optional defaults and return types as they are. I considered keeping the members Shared and adding instance wrappers. That would leave two ways to reach each operation, and the point is a single calling style, so it is not worth it. The same edit has to be made in every BLL class that still has Shared functions, or the inconsistency simply moves elsewhere.

The risk is at the call sites. In VB, a call like InPatientBLL.SearchRoom(...) on the type name no longer compiles once the member is an instance member. Every caller probably needs to create or be handed an instance, and I still need to check the pages and controls that use them. Optional arguments such as SearchRoom's value4 As Object = Nothing keep their defaults. Most bodies still throw, so a test can only pin down the new shape: the methods are reached through an instance and are no longer static. GetHospitalSettings should still return an empty HospitalSettingsDto when the table has no rows.